BusinessCertificateReceiverModel only carries the message and the business certificate id. The certificate data itself (subject, issuer, names, company data, validity dates, usage flags, serial number, thumbprint, binary data and the rest) cannot be held on the model. The model should hold every certificate field of the data contract, so the adapter and the signature model can read and fill them. Changes to any of those fields must mark the model dirty, and the fields must survive cloning.

Today the generated base class tracks only `_message` and `_businessCertificateId`. The constructor registers those as child nodes. `IsDirty` ORs their dirty flags with `base.IsDirty`. `Clone(bool)` copies their values into the clone. I need roughly fifty more value nodes: string, date, boolean, validity, qualification type and binary. Putting all of them inline would swell this already generated file. I'd rather make the class `partial` and keep the certificate fields in a second piece. That piece exposes three hooks for this file to call: `InitializeCertificateNodes()` in the constructor, `IsCertificateDirty` in the `IsDirty` expression, and `CopyCertificateValuesTo(clone)` in `Clone`.

Order matters. The existing comments say `AddChildNode` receives the property value, so the nodes must be created before they are registered. Nodes must also be assigned before `IsDirty` is read. So the initialisation call goes right after `BusinessCertificateId` is registered and before the validator is created. The copy goes alongside the other value copies and before the Id handling, so `markAsNew` still replaces the Id afterwards.

The adapter and `FenlalioReceiverSignatureModel` will consume these fields; that wiring probably needs a look too. Tests should check three things. Changing any one certificate field sets `IsDirty`. A clone carries equal values in independent nodes. A freshly constructed model has none of the new nodes null.